The battle scene we build for tests has only the soldier, his camera, his weapons and the HUD. There are no enemies, no wave spawner and no way back to the menu. So the core of the game cannot be exercised: waves that end and pay rewards, enemy shots that wear down armour and then health, and enemies dying after the right hits. The scene needs to be playable end to end, with the enemies coming from ahead of the soldier.

Today the battle scene setup adds the quality script, then the player rig, and stops. The camera gets a trigger sphere, a kinematic rigidbody and a bare larzesh_camera through Put. Nothing in the scene shoots at the soldier, so the camera-shake and blood effect never has work to do. Its blood image is probably left empty, and I would rather build it explicitly than trust it to be right. I'll create the image under the Canvas, start it hidden, and let Fill handle the rest. Then I'll set the blood fade speeds low so the effect settles within a short test wait.

For the enemies I'll call a separate BattleEnemies(pc) that builds the spawner, its points, doors, soldier and tank prefabs, and their shots, and keep this file about the player. Navigation is needed too. The menu scene builds the loading spinner and open_scene inline, so I'll pull that into a shared OpenScene() and reuse it here with a click for open("Menu"). That is better than copying it. Enemy shots have to reach the soldier's camera trigger. I'll widen its sphere to a 1.5 radius, since a small sphere is probably easy for shots to miss.

The player's shot prefab also needs fixing for a fight. Right now gravity is on for every gun except id 2, so shots probably drop before reaching targets 20 to 80 units away. I'll turn gravity off for all of them. I'll also give speed_curve and speed_curve_narenjak_andaz a value of 1, since they likely default to zero and leave the grenade shots stalled. Tests should pin down three things: a wave ending and paying its rewards before moj advances, enemy shots taking armour before health, and body and head hits killing an enemy and being counted.